Several methods in the disk image code use throwaway local names like `path2`, `t`, `item1` and `item2`. These names hide what the values are and make the backup set and cloud folder logic harder to read and review. They should say what they hold, and behaviour must not change.

In `IsCloudFolder`, the local `path2` holds the input path with any max-path prefix stripped and a trailing directory separator added. It is checked for null and then looked up in `CloudFolders.ExcludedFileObjects`. The name only says it is a second path. It does not say this is the folder form of the path, which is the whole reason the separator is added. I'll rename it `folderPath` to match the comment above it. The same cleanup applies to `t`, `item1` and `item2` in the configuration class, which become `now`, `count`, `backupSet` and `backupFile`.

This is a rename only, so I am not touching the null check, the `Exists` call or the order of operations. The odd existing behaviour, such as the `foreach` over `BackupSets?.ToList()` that throws when it is null, stays as it is. Fixing it would be a separate change. Every local is method-scoped, so no other code is affected. The existing tests only need to keep passing, because no new behaviour is being pinned down.